The purchase manager decides what to do with a store result by comparing its status against codes defined on the general purchase class, using payment-centric names. The status actually travels on the purchase information object, and the purchase layer is moving that vocabulary onto the information object itself. The manager should read outcomes in those terms: success, cancellation, failure, refund, and a refund caused by a cancellation. Granting, revoking and the player-facing messages must behave exactly as they do today, so that purchases and refunds are still honoured correctly.

Today `PurchaseManager` reads `aInformation.GetStatus()` in two places. The first decides what to do with the product. `EL_Purchase.STATUS_SUCCESS_PAYMENT` leads to the grant path. `STATUS_READ_ERROR_PAYMENT` or `STATUS_REFUND_PAYMENT` leads to the path that looks up the product and reverses it. The second is a switch that picks the message key: a formatted success or refund message with the product name, or fixed strings for cancelled and failed. Every one of these comparisons points at constants on `EL_Purchase`, even though the value comes from the information object. Now that status is defined alongside `EL_PurchaseInformation`, these references have to follow it. The old names will probably no longer exist, or will stop matching what the purchase layer reports.

The straightforward mapping is success to `STATUS_SUCCEEDED`, cancel to `STATUS_CANCELLED`, refund to `STATUS_REFUNDED` and failed to `STATUS_FAILED`. The one case that needs thought is the old read-error code in the reversal branch. I am mapping it to `STATUS_CANCEL_REFUNDED`, because in that branch it stood for a purchase that had to be undone. I still need to confirm in the purchase layer that the new status really covers the situations the read-error code used to. I am keeping the `if`/`else if` structure and the switch as they are, and only swapping the constants. Because the switch uses them as case labels, the new statuses must be compile-time constants.

The message switch has no case for the cancel-refunded status, so that outcome shows no message, just as the read-error code showed none before. Other callers of the old `EL_Purchase` constants elsewhere in the project still need to be found and moved over. A test should feed each status through the handler. Succeeded should grant and show the success text with the product name. Refunded and cancel-refunded should both reverse the product. Cancelled and failed should produce only their messages.